The map type permission table always lists every map type, even on an installation whose login setup never uses some of them. For example, Active Directory group types show up when Windows authentication is off, or when AD groups are not used. Admins and users see rows that can never apply to them, which clutters the permission view and is confusing. The table should be able to leave out map types that the current authentication setup does not use. Existing callers that do not ask for this filtering should still get the full list.

Right now Build walks OrderedMapTypes and makes one Entry per type. The Entry holds CanView, CanEdit, CanBeVisibleInMap and IsLicensed, and the result is materialised with ToList. Nothing looks at how the installation authenticates, so every row always appears. I want an optional filter, and I will add it as a nullable tuple parameter, authenticationMode, that defaults to null. That keeps every current call working with the full table, so I don't have to touch all call sites at once. When a mode is given, a Where runs before the Select and keeps only the types for which MapTypePermissions.IsUsedByAuthentication says yes. That predicate lives next to the other per-type checks in MapTypePermissions. I'm putting it there rather than hardcoding type lists in the table, because the table should stay a pure projection of per-type rules. Order stays as in OrderedMapTypes, because the filter only drops items.

Callers also need a single way to get the mode from settings, so I'm adding GetAuthenticationMode(ServicesSettingsModel, bool). It treats the setup as Windows authentication whenever Authenticationtype is not "OpenId". That matches the startup picking Negotiate when no identity provider is set. A null settings object also counts as Windows. AD groups count only under Windows authentication, so the second value is the AND of the two flags. This needs the SettingsModels using.

Tests should check four things. A null mode returns all OrderedMapTypes in order. A mode with Windows off leaves out the AD-group-related types. Windows on with groups off also leaves them out. Order and permission values are the same as in the unfiltered build. GetAuthenticationMode needs cases for "OpenId", another value, and null settings, and a case where useActiveDirectoryGroups is true but the setup is OpenId, which must give false. The callers that show the table still need a look to pass the mode where it makes sense.